The trigger deadzone view does not always highlight the right number of tick lines for how far a trigger is pressed. The highlighted lines should follow the real trigger position across its full range, the same way for the left and right triggers.

In UpdateLines, each trigger position (Controller.LeftTriggerPosition and RightTriggerPosition) is cast to byte and then passed to Misc_CommonLib.GetPS5Utility, which turns it into a tick index. Any tick with i below that index gets _pressedInnerRadius instead of _innerRadius. The cast is probably the fault. If the position is held in a wider type, narrowing it drops or wraps the high part. A strong press could then become a small index, and few or no lines would light up just when the trigger is nearly fully pressed.

I want to pass the property straight to GetPS5Utility and let that helper own the conversion, rather than clamping here, so both sides share one mapping. I still need to check that GetPS5Utility has a parameter type or overload that fits the property. Otherwise the code fails to build or silently picks a different conversion. A test should check that a released trigger lights no lines, a fully pressed trigger lights them all, and left and right give the same result for the same value.